The persisted key/value store in CommonLib.DataStorage reads and writes its file with System.Text.Json. It should use Newtonsoft.Json for serialization instead. Files already written must still load, and a broken file must still be ignored rather than crash the program.

Today the store writes its Dictionary<string, int> with JsonSerializer.Serialize after creating the folder. When loading, it uses JsonSerializer.Deserialize, falls back to _values on null, and catches JsonException when the file is malformed. I want to swap the serializer for JsonConvert.SerializeObject and JsonConvert.DeserializeObject, leaving the rest of the logic alone. A flat string-to-int dictionary becomes the same plain JSON object under both libraries, so existing files should read back unchanged. Changing the using directive matters for the catch block: JsonException then resolves to Newtonsoft's type, which its reader errors probably derive from. A parse failure therefore still reaches the fallback. An empty file probably deserializes to null, and the ?? _values keeps the defaults.

The project reference has to move to Newtonsoft.Json. Any other users of System.Text.Json still need a look. A test should write a value, then load a fresh instance that reads the file, as the next start of the program would. It should check the value round-trips, and it should restore whatever file existed before.